Running the calculation step on a transfer order that has no template crashes with a null reference, because the code looks up FSM-type-specific rules through the template. Orders without a template should still calculate, falling back to the default row and summary rules.

Today the row calculation and the summary calculation each check specialrowcals or specialsumcals by the upper-cased id from order.Template.FSMType. When order.Template is null, that dereference throws before either dictionary is consulted, so the whole calculation fails. Since FSM-specific rules replace the defaults, an order with no template has no FSM type to match. Logically it should take the default path that already exists when the key is missing. The fix is to short-circuit on order.Template being null in both conditions, so the lookup is skipped and control reaches the default branch.

I keep the existing structure rather than pulling the key into a variable, to stay minimal. Template.FSMType itself being null is not guarded; that probably deserves a look separately. A test should run calculation on a template-less order and assert that it completes and applies the default row and summary rules.